The test helper that sets up the temporary folder tree and the notepad/winword wrapper scripts depends on someone calling its setup routine before anything reads the root path. If a test touches the root first, it gets nothing back. Calling setup twice makes a second tree and new wrappers. Each wrapper run also overwrites what earlier runs printed. Setup should happen once, on first use, and every run's output should be kept.

Right now `Folders.Root` is a public field. `Prepare` assigns it a fresh random temp directory every time it runs. Then it creates the nested 1…7 directories, changes the current directory into them, writes shell wrappers for notepad and winword into a `bin` folder, and puts that folder at the front of PATH. So the order of calls matters. A test that reads `Root` before `Prepare` gets Nothing. A second call to `Prepare` builds a new tree and adds the wrappers to PATH again. The wrappers also redirect with `>`, so each launch truncates the file `Printed(program)` points at, and only the last run's output survives.

I'll make `Root` a read-only property that calls `Prepare` and then returns a private backing value. I'll make `Prepare` return early once that value is set. The other option is to keep the field and require callers to call `Prepare` in a fixed order, but that is the fragility causing the problem. `Prepare` stays public so existing callers still work; a repeat call just does nothing. The backing value is set before the wrappers are written, which matters if `Printed` reads `Root` itself, probably. I'll switch the redirect to `>>` so output accumulates. Callers that expect a fresh file per run need a look. A test should check that reading `Root` before any setup gives a real directory, that calling `Prepare` twice leaves `Root` unchanged, and that two wrapper runs both leave their output.